The Predict plug-in's form code is harder to read than it needs to be. The dictionary that holds the parsed model information has a vague name. The help-button check in the window procedure casts WParam twice, and a nearby range check casts its argument unnecessarily. Tidy these up so the code reads clearly, without changing any behaviour.

In the model-loading path, a dictionary called `param` is created empty. When `this.metadata` is non-empty it is filled from `Result.GetModelInfo`, then passed to either `SetModelInfoWhenAllRangeSame` or `SetModelInfo`, depending on `allRangesSame`. The name `param` says nothing about the contents. I'll rename it `modelInfo` to match the method that fills it. The variable is local, so the rename touches only its declaration, the assignment and the two calls.

In `WndProc`, the HTHELP test casts `m.WParam` to `IntPtr` and then to `int`. `WParam` is probably already an `IntPtr`, so the inner cast adds nothing. A single explicit `(int)` conversion gives the same value. On 64-bit, that conversion can overflow for large values, but that risk is the same with or without the extra cast, so dropping it changes nothing.

In another file, the `as IResult` cast on `selectedModel` before `Result.AreAllRangesSame` gets the same treatment. I still need to confirm that `selectedModel`'s declared type already satisfies that parameter, or the build will fail. No behaviour changes, so existing tests should pass as they are. A check that the help click still opens the plug-in help would pin it down.